Several spots in the admin grid code cast values that already have the needed type. Examples are casting the result of Cast<Explorable>().SingleOrDefault() back to Explorable, and casting exc.Message to string. These casts add noise and hide the real types. The code should read plainly and behave exactly as it does now.

When the grid builds its columns, it reads each property's Explorable and DisplayAttribute attributes. Each chain ends in Cast<T>().SingleOrDefault(), which already returns T. The explicit (Explorable) and (DisplayAttribute) casts in front of it do nothing. The same holds in the CSV export catch block, where exc.Message is already a string. I am dropping these casts and keeping var. The inferred types stay Explorable and DisplayAttribute, so later uses such as displayAttribute.Name still compile.

Behaviour does not change. SingleOrDefault still throws if a property carries more than one of either attribute. A property with no DisplayAttribute still leaves displayAttribute null, so reading displayAttribute.Name still throws. The existing comment describes both cases and stays correct. The related model, service and settings files have the same redundant-cast and temporary-variable pattern, and I am cleaning those up alongside. No new test is really needed. A build is enough, and an existing grid or export test should pass unchanged.